In the Sk5 skydive scene, a diver steered with the Skytek input should be able to catch the parachute bag and open the parachute, including on the fall that follows an unsteered dive into the tower. Right now the bag moves and turns along with the falling pivot, so it is not a fixed target to reach. Catching it needs to work.

Right now the scene parents ParachuteBag under FallPivot, 10 units to the side of the pivot. The diver turns about that same pivot while falling. So the bag falls and turns with the diver and keeps the same offset from the frame he moves in. That is probably why the steered catch doesn't happen reliably: the bag is not something he falls toward.

I'll follow the Oldtown setup. The bag gets no parent and sits fixed in world space, 100 units below the pivot's start and still 10 units to the side. The fall then brings the diver down to it. A retry restarts him at the top, and the world-fixed bag is still waiting below on every attempt; I'll confirm that in the retry path. The trigger SphereCollider and rotationSpeed of 5 on Level_Skytek_Parachute stay as they are. I want the bag to turn about the pivot's vertical axis. With the parent gone, I still need to check how Level_Skytek_Parachute works out its rotation. I'll update the scene comment to say all this.

For the test, I'll extend the tower-retry case. After the unsteered hit and the restart, set extraInput to Scenes.SkytekInput. Then play until jumpObjective completes, within 60 seconds, and assert that paraObject is active.